When a tag match is replaced by an image in the PDF, its tag text is later stripped from the page. Right now every tag's code text gets stripped, even when no image was actually drawn for that match. The tag then silently disappears and nothing replaces it. Text should only be removed for tags whose image was really placed.

The method goes through `treffers` in a first loop. For each match it selects an image and calls `DrawImage`, then increments `geplaatst`. Some matches never get that far, probably because of a skip or `continue` earlier in the loop, for example when the image cannot be loaded. Then a second loop walks all `treffers` again and calls `RemovePageText(t.Code)` on every Tag-type match that has a non-empty code. That loop doesn't know which matches were actually drawn, so a failed placement still loses its tag text, and the user loses the marker that showed where the image should have gone.

I'll keep a `HashSet<Treffer>` of matches that were drawn. I add to it right after `DrawImage`, and the removal loop skips anything not in the set. The `geplaatst` counter alone isn't enough, because it can't say which matches succeeded. `Treffer` uses reference equality unless it overrides Equals, which probably it doesn't. Either behaviour works here, since the same instances are iterated twice. A test should check that a tag whose image fails keeps its text, and that a placed tag still loses it.